The level-scripting "set" components have no test coverage. These are the small behaviours level designers place in scenes: switching objects on and off, dimming a light over time, changing particle emission and playback speed (optionally on child systems too), scaling a transform over time with per-axis control, granting an upgrade, and revealing an object when a pushable button is pressed. A regression in any of them would only show up by playing the game. I want one scripted-level test that builds a small scene with each of these, runs it for a short time, and checks the resulting state.

The ScriptingTests class already has a pattern I can follow. `Level` builds a scene from a lambda, `Inactive` creates a deactivated GameObject, `EngineHost.Run` advances time, and `Click` sends input at a world position. The set-style components are not exercised by any test yet. So I will add one fact that builds a scene using all of them and asserts on observable state, rather than inspecting component internals.

Object activation is the simplest part. I set up an inactive "On" object driven by a SetActiveComponent with default state, and an active "Off" object driven by one whose activeState is false. After the run, On is active and Off is not. A separate "Sign" object starts inactive and should stay that way until the button is clicked, which checks that SetActiveOnPushButtonComponent waits for the push.

The time-based components are the fragile part. I run for 0.48 seconds and assert the light intensity and the balloon's x scale fall in the range 0.45 to 0.55, not an exact value, because the interpolation curve and the frame stepping may not land on a round number. The balloon has scaleY set to false, so its y scale must remain exactly 1, which confirms the per-axis flag. The exact ratios are my reading of the components' defaults, and I still need to confirm them against the source before relying on the bounds.

For particles, the "Steam" system is a child of "Smoke", and the emission and playback components on Smoke have recursive set to true. Both systems should then report an emission rate of 20 and a playback speed of 0.5. That distinguishes the recursive path from a non-recursive one that would leave Steam at its defaults. The value 20 comes from what I expect the default emission ratio to produce, so I need to check it. The Emmison and emmision spellings are how the component and its fields are actually named, so I use them as is. "Sparks" is the edge case: emission set as an absolute 0 with the ratio flag off should disable emission entirely, so I assert enableEmission is false rather than checking the rate.

SetUpgradeComponent is asserted through GameRoot.Instance.UpgradesManager, checking that SkillFruitFreeze reports as upgraded. For the button, I put it on Kit.CharactersLayer with a BoxCollider at (0, 0.5, -4) and give it normal and pushed state transforms, probably because the component needs both. Clicking that exact point should hit the collider and turn on the sign. No production code changes; this is test-only, and the Count helper and the other tests stay untouched.